The test scene builders set up soldiers and characters that the physics engine cannot notice. Collisions and trigger events never fire by themselves, so tests fake them by sending OnTriggerEnter by hand or by cutting hp directly. That hides real regressions in the contact and trigger code. Soldiers also patrol sideways into each other's spots instead of along their own lane. What I want is a scene in which a bullet placed on a character, or a soldier walking onto its walk mark, produces the real trigger callbacks.

Right now Scenes builds each soldier with a NavMeshAgent, Animator, AudioSource and Enemy, but with no collider and no Rigidbody. Each walk point is a bare tagged GameObject placed ±10 on x from the soldier. Character builds a root that has only an Animator and a DamageManager, with hit boxes on its children. Without a collider on the root and a Rigidbody, Unity has no pair to report, so OnTriggerEnter never reaches Enemy or DamageManager unless a test calls Engine.Send itself.

To fix this I give every soldier a CapsuleCollider and a kinematic Rigidbody, so the NavMeshAgent still drives its movement. Each walk point gets a trigger BoxCollider. I move the walk points onto the z axis at ±10. Soldiers stand 4 apart in x, so offsets of ±10 on x run into neighbouring soldiers' ground. Offsets on z keep each patrol in its own lane and stop a soldier from touching a neighbour's mark.

For Character, I add a kinematic Rigidbody and a trigger capsule on the root, centred at 0.25 up with radius 0.4. A bullet collider placed at the character then raises the callback on the root. I keep the capsule as a trigger so it doesn't push solid props around. Adding Rigidbodies has a side effect: any test that counts every Rigidbody in the scene, such as the shell count, needs to filter by name. Tests should drop the manual Send calls. The patrol test should check that the soldier stops within about 1 unit of each mark, because a physical trigger fires before the exact point is reached. The shooting test should check that a bullet collider placed on the criminal removes it on its own.